The QianFang payment client's gateway protocol, address and path start out empty, so requests have no usable endpoint unless something else fills them in. It should use working defaults that a deployment can override in the app configuration, without a rebuild.

QianFangPaymentAPI declares ZENRAREN_HTTP_API_PROTOCOL, ZENRAREN_HTTP_API_ADDRESS and ZENRAREN_HTTP_API_PATH with no initializer, so they hold null until some code assigns them. I still need to check whether anything sets them and whether that code should go. The other payment clients are getting the same treatment: each reads Protocol and Address keys from AppSettings, mostly named ClassName.Protocol and ClassName.Address, and falls back to its literal default. Following that keeps configuration consistent across gateways. I also read the path here, because only this client had no fixed path value.

Each field gets its value from ConfigurationManager.AppSettings with a ?? fallback. A missing key then gives the built-in default. An empty-string value is not null, so it passes through as is and is not replaced by the default. Because these are static initializers, the values are read once per process. A test should confirm that the defaults apply when the keys are absent and that configured values take their place when present.